The single-name constructors of the section classes, such as Endless__BAH__sid8__Endless3 and the many Group__ classes, chain to a sibling constructor with a bare null. That call is ambiguous between the string and string[] overloads. These classes need to compile cleanly and always reach the array constructor.

Each of these classes has two constructors of the same shape. One takes a single string name, the other takes a string[] of names. The single-name one forwards to this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. A null literal converts equally well to string and to string[], and neither is more specific, so the C# compiler cannot pick an overload and rejects the call as ambiguous. Even if some compiler resolved it to the string overload, that is the constructor itself, and chaining a constructor to itself is not allowed either.

The smallest fix that keeps the behaviour is to cast the null to string[] at each call site. Then the call binds to the array constructor, which passes on to base(...), and the body still overwrites name afterwards. I could instead add a third constructor without the names parameter, but the array constructor does the real setup, such as allocating subNode, so it is better to keep routing through it.

The same pattern appears in many Group__ and Endless__ classes, so every one of them needs the same edit. A test should build one of these classes through the single-name constructor and check two things: that name is a one-element array holding the given string, and that the setup done by the array constructor has happened.